The test suite has no coverage of how the program starts. On launch, MainForm reads the users from the settings folder and opens a window for them: nothing when there are no users, the data list for a single user, the user list for several, the calendar instead of the data list when that option is set. If loading the settings fails, it shows an error and stops. None of this is tested, and importing a ride through the main window is awkward to drive from tests. I want tests that start the main window the way the program does and pin down each of these outcomes.

Right now the test helper has NewSettings. It points XDG_CONFIG_HOME at a fresh temporary folder, uses reflection to null the private static instance field of MorePowerSetting, and then returns MorePowerSetting.Instance. That works for tests that only read and write settings. Startup tests need something else. A test first prepares users and saves them. Then the program has to come up and read that folder from scratch, the way a real launch does. So I pull the field reset out into its own ResetInstance method. NewSettings and a new StartMainForm can both call it. StartMainForm resets the singleton, builds a MainForm, shows it, and pumps events once so that Load runs and the MDI children exist. Because the instance is replaced, a test has to take users from MorePowerSetting.Instance after starting, not keep the objects it made earlier. I note that in the helper's doc comment.

I also add AddUser, which creates a User in the current settings and asserts that Users.Add accepts it. I add an Import helper that calls the private ImportFile on MainForm. It answers the DataInfoForm dialog through the existing OnDialog timer. It sets the date when one is given, and sets compression only if that checkbox is enabled. It clicks OK, records the dialog's Date, and then looks up the stored ride with that date, returning null if nothing was added. Calling ImportFile through reflection is less fragile than driving menus and file pickers.

The tests should cover several cases: no users, one user and two users, each giving zero children, a DataForm or a UserForm. The calendar option should give a CalendarForm. A truncated MorePower.xml should produce exactly the load-failure message. In that last case, Application.Exit runs inside Load and disposes the window while Show is still running, so I expect StartMainForm to throw ObjectDisposedException.